The connection page shows the bot's profile, but it lacks the channel's Twitch data once the bot connects. The Commands page also opens empty, even though commands are loaded from the config, so users can't see or manage what already exists. When the bot reports that it is connected, the profile should carry the channel's Twitch user info. Opening Commands for the first time should list every configured command.

Today ConnectionStateChanged hands the profile from the bot's thread straight to the dispatcher. Nothing fills in the user data for the channel, so the connection page has nothing from Twitch to show. I'll fetch it on the off-thread path, before Dispatcher.Invoke, when eState is Connected and Globals.m_xRestClient exists. I'll call RequestUserData with xProfil.sChannelName and store Item2 as a TwitchUser in xProfil.xUserData. Doing this on the bot's thread keeps the UI thread from blocking on the network. The catch is that it only runs when the call comes from off the UI thread. A Connected report already on the dispatcher would skip the fetch, and that still needs a check. The "as" cast leaves xUserData null if the result isn't a TwitchUser, so the page has to tolerate that.

For Commands, the page is currently made with "??= new Commands()" and nothing fills it. On first creation I'll walk m_xConfigHandler.m_xConfig.m_lxCommands and call CommandsViewerControl.AddEntry for each command. Only AddEntry is called here, so nothing gets added to the config list twice. The control's add path now also starts timers for timer commands, and removal disposes the command. A test should check that the page shows exactly the configured commands and that a Connected report fills xUserData.